Test code that waits on the app's data store, file manager or REST calls currently creates the task first and only then hands it to TestApp.Wait. The async work therefore begins on the test thread instead of the main thread the app uses. It can then run in a context the app never sees, which makes these tests fragile or misleading. The wanted outcome is that every test helper wait starts the async operation the way the app would, on the main thread, and then returns its result or rethrows its exception, with each call site updated to match.

Right now TestApp.Wait takes an already-running Task<T> and calls the non-generic Wait(Task). That one spins WaitFor(() => task.IsCompleted) and then calls GetAwaiter().GetResult(). The problem is the point where the work begins. Expressions like Store.AddItemAsync(photo) or client.GetStringAsync(...) run synchronously up to their first await on whatever thread builds the argument, which is the test thread. Their continuations capture that context rather than the main thread's. The app itself always starts this work from the main thread, so the tests don't exercise the real conditions.

WaitFor already polls its predicate, and I'm assuming it runs that predicate on the main thread; that needs a quick check. If so, the simplest fix is to pass a factory instead of a task. Wait<T>(Func<Task<T>> start) keeps a local task that starts as null. Inside the predicate it calls start() the first time and then reuses the stored task: (task = task ?? start()).IsCompleted. The lazy ?? keeps the work from starting twice on later polls. Afterwards GetAwaiter().GetResult() returns the result and rethrows the original exception rather than an AggregateException. The HttpRequestException assertion in the REST test depends on that. I'll replace the non-generic overload with Wait(Func<Task>) that forwards to the generic one through a small async lambda returning 0, so there is only one copy of the polling logic. I considered wrapping the call inside TestApp.Run, but that would drop the combined start-and-poll flow and the result handling.

Every call site has to turn into a lambda: store add/get/update/delete, the ImageFileManager copy and TakePhoto calls, App.SaveAsyncModels and SaveAsyncImage, and client.GetStringAsync. That includes the RecordCount property, the Place local function and the foreach loop. Tests should confirm that results, null returns and exceptions still come through unchanged.